Players need to pick their own lock key and how close they must stand to a saved vehicle to unlock it, by writing keys like LockKey and UnlockDistance in the ini. Those values must actually change how the game reacts. If the ini holds a key name that can't be understood, the player should get a visible config error and the ini should go back to its default contents.

The config test today only checks that Language = en, placed under an [Idioma] section, gives the English startup tickers. Nothing shows that LockKey or UnlockDistance are honoured. So I want a test that reads several settings from one flat ini with no section headers: Language = en, LockKey = J, UnlockDistance = 2. I capture the output after pressing L next to a freshly created vehicle, CFG1. That output must hold the English startup lines and must not mention CFG1, which shows L is no longer the lock key. Pressing J must then give "No saved vehicle nearby (max 2m)". That ticker proves both that J is now bound and that the distance comes from the ini rather than the 15m the lock tests see by default.

The second case is a bad value, LockKey = Nenhuma. The loader probably still needs a look at how it parses key names. It must catch the failure, emit a "[ticker!] [Config] Erro:" message and rewrite the ini with defaults. I assert MaxVehicles = 150 in the file even though the ini asked for 3. That pins down that the rewrite replaces the whole file with defaults and does not just patch the broken line.